The generic ActionEvent delegates in Minibusiness.Common name their first parameter goodsId, although they accept any action parameter type and have nothing to do with goods. The misleading name confuses readers and IntelliSense users. It should get a neutral name that fits generic use, as part of a wider cleanup of misspelled identifiers.

Both action-wrapper classes in this file declare an ActionEvent delegate whose first parameter is typed ActionParamType but named goodsId: the non-generic-return one and Hotdog<ActionParamType, ReturnType>. The doc comment above the first delegate already calls the value Param, so the name is probably left over from a goods-specific use. Anyone reading the signature, or seeing parameter hints when writing a handler, is told the value is a goods id when it could be anything. I'll rename it to param in both delegates so the two stay consistent with each other and with the comment.

Renaming a delegate parameter doesn't change the delegate's type. Lambdas and method groups bound to it keep compiling, so callers need no edits. The exception would be something invoking the delegate with a named argument goodsId:, and that still needs a quick search. The spelling fixes elsewhere, such as TreeNodeRemoving, CreateBill and AddKType, do change names and need their call sites updated. No behaviour changes here, so a clean build is the check.